Taps on the bottle are sometimes ignored. A player taps after the start-up delay, while the bottle is not already jumping, and nothing happens. This makes the game feel unresponsive. Every tap that meets those conditions should launch the bottle reliably, whatever the frame rate is compared with the physics step.

Right now FixedUpdate checks Input.GetMouseButtonDown(0). That value is only true during the rendered frame in which the press happened. FixedUpdate can run zero or several times per frame. If no physics step lands in that frame, the press is never seen and the jump is lost. I want to catch the press in Update and set a tap field there, then read the field in FixedUpdate in place of the direct input call. Moving all of the jump logic into Update is another option, but the launch sets Rigidbody2D velocity, which belongs in the physics step. I clear tap after every FixedUpdate check, whether or not it led to a jump. That means a tap made during the first 0.3 s, or while isJump or isDoubleJump is set, is dropped and not queued for later. This keeps today's behaviour of ignoring such taps.

The test that taps after "wait 0.3" and checks for velocity (3, 5) needs a short wait after the tap, probably "wait 0.02". The press is now recorded in one frame and acted on in a later physics step, so the velocity is not set at the moment the tap arrives.